The AI moves units farther along their path than needed. It keeps walking toward the target even when an earlier tile already puts the target in range. Units should stop at the first in-range tile. Also, picking an ability throws when the pool is empty, and that crash needs to stop.

In the path walk of UnitAI, the loop runs from path.Count - 2 down to 0 and keeps the farthest-along tile that is still in range of _currentTarget according to _currentAbility.CheckRange. That pushes units as deep toward the target as possible, not to the nearest tile that works. I want to scan forward from index 1 up to path.Count - 2 and keep the first tile in range. Index 0 is the unit's own tile, so it drops out of the scan, and startIndex already defaults to 1. I still need to check that the loop body exits on the first match when scanning forward, since a "keep overwriting" body would now pick the last in-range tile instead. A test should use a path where several tiles are in range and assert that the earliest one is chosen.

In the deterministic ability branch, an empty abilityPool makes the Mathf.Min index -1 and the lookup throws. Guarding the else with abilityPool.Count > 0 leaves result null and doesn't advance _currentChoiceIndex. The callers probably need checking to confirm they handle a null ability. A test should cover the empty-pool case returning null without throwing.